Scanning a barcode into a numeric input field only accepts EAN-13. Users whose goods carry other one-dimensional barcodes (linear codes besides EAN-13) cannot scan them and must type the value by hand. Any one-dimensional barcode should be accepted, with the scanned value still checked like typed input.

Right now the barcode path in this numeric input builds a BarcodeScanningConfiguration with BarcodeFormat.Ean13, so the scanner rejects every other linear format. The barcode contract is moving from single formats to categories: the text input dialog's QrCode becomes TwoDimensions, and TextSource is being renamed too (Manual becomes Keyboard, NFCTag becomes NFC). So I request BarcodeFormat.OneDimension here and keep EAN-13 only as an example in the comment. I don't add a list of specific formats, because that would go against the category-based contract. The scanned text still goes through the same evaluation as typed input, so limits and decimal-place rules apply to any 1D code. This matters more now, since formats with letters or odd lengths can reach that check.

The NFC helper message refers to Presentation.Resources.i18n.Strings by a name that is not fully qualified. Presentation.Resources.i18n.Strings probably now resolves against a nearer Presentation namespace under TalreRen. Qualifying it with global:: makes it point to the intended resources, and I still need to confirm which namespace causes the clash. A test should check that the configuration passed to ScanBarcodeAsync uses OneDimension, that a scan outside the limits or decimal rules is rejected like typed input, and that the NFC configuration still carries the localized helper message.